Clicking an NPC to open its dialogue, or clicking a response button in the dialogue window, does nothing. The dialogue interaction behavior expects a component on the clicked object that no longer delivers the mouse events. Clicks on NPCs and on response rows should start and choose dialogue again.

DialogueInteractionBehavior resolves its targets and looks up a CATEventManager on each one. If that component is missing, it returns silently. The objects the behavior is meant for now carry a StateMachine, and the StateMachine is what sends the mouse events. So the lookup comes back null and the click is dropped without any error, which is why nothing happens. The fix is to look up the StateMachine instead. I also update the class summary and the target field comment so they name StateMachine as the required component. I want one source of input, not a fallback that accepts both components, because keeping the old manager would hide which path is actually live. The code after the lookup, which adds a DialogueManager when one is missing, probably needs no change.

The tests should click through the real setup. For the NPC, the object gets a StateMachine and a collider, and a click should open its dialogue and then choose a response. For the window, response rows are laid out one below the other with spacing. A click at a given point should pick the right row, so clicking the second row says "Mead". The test needs an EventSystem for the click to reach the UI.